The guild applications list clutters its profession and VIP icon lookups with casts that do nothing. The same redundant casts appear in other list screens too. These should be cleaned up so the code reads clearly and stays consistent across screens, with no change to what is drawn.

In the applicant row, the code indexes CommonIcon.ProfessorIcon with profession and CommonTexture2.VipIcon with vip_lv, each wrapped in an explicit (int) cast. C# already widens a narrower integral type to int for an array index, so the cast adds noise and nothing else. I'm assuming both fields are narrower integer types. I should still check their declared types before dropping the casts, because an enum field would not compile without one. The behaviour does not change: the same element is read, and the bounds concern noted in the comment stays exactly as it is.

The same cleanup belongs in the other screens that do these lookups. That includes GuildView, SocialMini, GuildTreasury, BattleConfig, GuildMain and TowerPropBuy, plus the byte literals and float casts that are not needed. In the GuildView and GuildTreasury files, where a double (int) cast appears, I keep one (int). The check here is a clean build and identical rendering.